Tasks started other than from the console's tree, such as from the framework, a navigation path or an entry in a zone's server list, do not run the way the tree runs them. A view a task hands on may not be shown, and a property task may not open its dialog. They should behave exactly as they do from the tree.

In the console host's task runner, tasks that are not property tasks go to m_snapin.RunTask. For a property task, the handler builds the PropertyDialog inline. Its commit delegate calls Commit, then either CommitSucceeded (returning true) or CommitFailed (returning false). The handler titles the dialog with task.LocalisedName, adds pages with AddPropertyPages over CmosOfTask and ExtensionOfTask, and shows it owned by this window. The framework's ExecuteICmiTask and NavigateToPath now just raise TaskRequested instead of activating tasks themselves. So the console, and probably its list entries too, have to open this same dialog from more than one place.

Copying the delegate and the setup would let the copies drift apart. Instead I am putting it into a static helper on PropertyDialog that takes the task, its objects, the extension, the framework and the owner window. This handler then becomes one call with the same arguments. The dialog stays in a using block and is modal to the owner that is passed in. The tests should check three things. The views a task hands on, such as the secure access pane, are shown rather than run again. A server entry's menu in the zone list offers each task once. A property task chosen there opens its dialog.